The debug menu form reads its input through bare numbers: 65536, 131072, 262144, 524288 and 1048576 are passed to CheckKeyRepeat and CheckKeyPulse dozens of times across its four pages. Nobody reading it can tell which is left, up, right, down or confirm without looking up the bit values, and a typo in one copy would go unnoticed. Other forms are moving to named keys for the same checks. The debug menu should say which key each check means, with navigation, page switching and every row's action staying exactly as they are now.

Today every input check in the debug menu's update method uses a literal. Up is 131072 and down is 524288; each moves select_ with a modulo wrap over that page's row count (16, 13, 16 and 7). Left (65536) and right (262144) cycle state_ over pageCount, which is 4, when select_ is 0. On rows 1 and 2 of some pages, they also cycle WIN_CLERKINDEX, WIN_TABLE_INDEX or WIN_GUEST_INDEX. Confirm is 1048576, checked with CheckKeyPulse, and on most rows it pops the form and pushes a numbered SubForm. The logic is fine; the problem is only that the meaning of each number is invisible, and that the same five values are repeated by hand in roughly seventy-five places.

These are single-bit masks (0x10000 through 0x100000). Another form already spells the confirm value as 0x100000 while this one writes it in decimal, so the same key appears in two spellings across the codebase. Other forms are switching to KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SELECT. For this form I want a small group of names scoped to the debug menu, DebugKey.UP, DOWN, LEFT, RIGHT and X_BUTTON, so every call site reads as a direction or a button.

I could reuse the KEY_ names directly, and it still needs a look whether they are reachable from this form at all. Either way, the new names must carry the exact same integers. I'll define DebugKey as constant ints rather than an enum. CheckKeyRepeat and CheckKeyPulse are called with plain integers today, and an enum would force a cast at every call or a new overload. Ideally DebugKey.X_BUTTON equals KEY_SELECT and the four directions equal their KEY_ counterparts, so nothing can drift.

This is a pure rename; no condition, wrap formula or SubForm number changes. The existing comments about odd behaviour stay accurate because the behaviour is untouched. One such comment notes that select_ can be out of range right after a page switch until up or down is pressed. Others note the divide-by-zero when clerkData_, furnitureSet_ or guest_ is empty, and the fall-through after ExecEvent on page 2. Those are separate problems and are out of scope here. I also need to make sure I replace every literal in the method and miss none, including the three CheckKeyPulse checks on page 0 row 1 and page 2 rows 1 and 2.

The X_BUTTON name only says which physical button maps to 1048576; it does not change what the confirm check does. I should confirm the name matches how the other forms refer to that key. Otherwise the debug menu ends up with a third label for the same bit.

A test should pin the numeric values: UP is 131072, DOWN is 524288, LEFT is 65536, RIGHT is 262144, X_BUTTON is 1048576, and where reachable, each equals its KEY_ twin. Beyond that, a navigation check would lock in unchanged behaviour. Up from row 0 on page 0 lands on 15, and on page 3 it lands on 6. Left on row 0 moves state_ from 0 to 3, and confirm on row 0 advances state_. Confirm on page 3 row 6 pushes SubForm 88.